When a water flow or water quality model is created from the plugin while a WFD project is already open, the new model is attached to a brand-new empty WFDProject instead of the open one. New models should belong to the project the user is working in.

Right now the factory method looks up the model's type in modelTypes, which throws KeyNotFoundException for an unregistered name. It then searches the application's root folder recursively for the first WFDProject and stores it in wfdProject. That lookup is never used: both the WaterFlowModel and WaterQualityModel branches construct a new WFDProject(). So a model created inside an existing study is tied to an isolated, empty project, and it probably does not see that project's data.

The smallest fix is to pass wfdProject into both constructors and fall back to a fresh WFDProject only when the search finds nothing. Keeping the fallback means creating a model with no open project still works as it does today. The method still returns null for a registered type that is neither flow nor water quality, and I leave that alone. If more than one WFDProject exists, FirstOrDefault picks the first one the traversal finds, which is acceptable for now. I also update the comment so it describes the new behaviour. Tests should check three things: with a WFDProject in the root folder, both model types receive that same instance; with no project present, each model gets its own new instance; and an unregistered name still throws.